When CPU tracking is on, load-word handlers in the stage code report the wrong address to the tracker. When the destination register is also the base register, they recompute the address from the value just loaded. Tracking metadata then attaches to a bogus location and precision data is lost or misapplied. Every such load should report the address the word was actually read from.

Today the handler does `c.V0 = p.ReadU32(c.V0 - 22520u)`. Then, under `Pgxp.CpuTracking`, it calls `PgxpCpu.Lw(2, c.V0 - 22520u, c.V0)`. By that point V0 already holds the loaded word, so the second argument is the loaded value minus 22520, not the address that was read. The comment ties this block to 0x8005A808, the data func_80109A78 fills. The tracker should therefore see that address, but it almost never does. The bug shows up whenever the destination register is also the base register, which is the common `lw $v0, off($v0)` pattern.

I'll compute the effective address once into a local `address` and pass that same value to both `ReadU32` and `PgxpCpu.Lw`. The alternative is to reorder the calls so tracking runs before the load. That would not work, because `Lw` needs the loaded value as its third argument. The same pattern appears in many other stage handlers with different registers and offsets, and they all need the same fix. A test should load through a base register that is also the destination and check that `Lw` receives the pre-load base plus the offset. It should also confirm that loads where base and destination differ are unchanged.